When the EA Enhancer builds an EA, the Build Center panel shows nothing while the build runs. The result only appears once it is recorded. The panel should show each build step live, such as preparing the workspace and invoking the compiler, so users can see that something is happening.

Right now the EA Enhancer calls _buildService.BuildAsync with the request, license result, stored key and cancellation token, but passes no progress. The orchestrator's step messages therefore never leave the build. Afterwards _buildSession.Record hands the result to the shared session, and that is the only thing the Build Center panel hears. The session is already the shared channel between modules, so the fix belongs there. I'll add a ProgressReported event and a CreateProgress method that wraps a Progress<string> raising it. The panel subscribes to the event and shows each step as "Building". Passing `progress: _buildSession?.CreateProgress()` on this call and on the compile-only portfolio call keeps things null-safe when no session exists.

Progress<string> is created on the caller's UI thread, so it captures that context and handlers run on the UI thread. It also posts asynchronously, which means steps can arrive after BuildAsync returns. A test should build through the session's progress and wait until three steps arrive. It should then check that the build succeeds and that "Preparing isolated secure workspace…" and "Invoking MetaEditor compiler…" both reach the session.